The point-addition helper on Visuelembase is still called by the unreadable name Cbj. Code that uses it, such as the ActSize calculation for the windowed scroll view, is hard to follow. The helper should have a name that says what it does: it adds two VisuPoints. Every call site should read clearly, and the behaviour must stay exactly as it is.

In this file the scroll view's actual size is worked out in one step. The element origin gnf is offset by the first border width, ___jar_BorderWidths.Items[0], and the sum goes through ChartMath.ResolveVisuHandle. The offset step calls __global.Visuelembase.Cbj. Judging by its arguments (two VisuPoints plus the context) and by the other call sites, such as one that offsets retValue.TopLeft by lqc(tgd, GlobalContext), Cbj returns the sum of two points. The helper is being renamed to AddPoints across the project, along with similar renames such as Cdz to IsMultiTouchEnabled. This call must follow, or the file stops compiling. A plain rename is the right move: wrapping the old name or leaving it in place as an alias would keep the unclear identifier alive.

Only the method name changes here. The arguments, the later additions of fzt.iqp and fzt.iqq onto ActSize.X and ActSize.Y, and the shrink logic after them all stay the same. I still need to search for any remaining Cbj callers, including the matching origin calculation in the sibling control that uses glc. The check is behavioural: for a fixed gnf and border, ActSize should come out the same before and after, so an existing scroll-size test, or a compile plus a layout snapshot, should be enough.